The GUI has several spots where a bad input or a failed file operation can crash or misbehave. Typing a non-numeric or out-of-range port and choosing Socket Open throws an unhandled exception instead of showing a message. Saving a JPEG from Get JPEG or the image-capture path can leave the file open if writing fails partway. And when the chosen PIC hex file has disappeared, the upload reports "File Does Not Exist!" in a way that doesn't fit how the upload's other errors are reported. These should all fail cleanly and report the problem to the user.

In menuSocketOpen_Click the port comes straight from Convert.ToInt32(txtPort.Text), which throws on empty, non-numeric or oversized text. Nothing catches it, so the handler dies before strReply is ever checked. The handler already has a path for failure: anything other than "OK" goes to MessageBox.Show. So the simplest fix is to wrap the call in a try/catch and put the exception's Message into strReply. That covers both the conversion and anything Open_Socket_Connection itself might throw, and the existing "OK" check then shows it. I prefer this over a separate int.TryParse on the port because one catch handles every failure the same way and reuses the existing reporting.

Both image-saving blocks open a FileStream, wrap it in a BinaryWriter, write byte by byte and then call Close. If the constructor succeeds but a Write throws, Close is never reached and the file handle stays open until finalization. That can block the next save to the same path or stop the picture box from loading it. I'll put the FileStream in a using block in both places and keep the writer's Close inside it. The stream is disposed on any exit, and closing the writer before disposal is harmless. The imageNumber increment and the existing comments about numbering stay where they are. Assigning srv1PictureBox.ImageLocation still happens after the write.

In the hex upload routine, the missing-file check calls Add_Message directly. Other upload failures appear to go through hexUploadError. This routine probably runs off the UI thread, and some later code reports that field, which would explain the mismatch. I'll set hexUploadError to the same "File Does Not Exist!" text and return. I still need to confirm that whatever reads hexUploadError after the upload shows it, and that the field is cleared before each attempt. Otherwise an old message could show up again.

For tests: a port of "abc", an empty port and one past Int32 range should each produce a message box, not a crash. A valid port should still connect. For the image paths, forcing a write failure should leave the file deletable afterwards. Deleting the hex file before uploading should surface "File Does Not Exist!" through the normal upload error reporting.